Several local variables in the weapon behaviour code carry names that say the wrong thing, and this makes the code harder to read and maintain. In the homing projectiles the value passed to the steering lerp is called "dir" when it is really a turn rate. In the fading effects the alpha value is called "sz" as though it were a size. In the star effect, "endFrame" is the frame where shrinking starts, not where the object ends. The goal is to rename these so each name matches what the value does, while gameplay and visuals stay exactly as they are.

The Weapon class has a number of per-type update branches, and several of them reuse the same terse local names for unrelated things. Each homing projectile builds a float, sometimes clamps or scales it, and passes it as the third argument to Vector3.Lerp(transform.forward, tdir, dir) before calling transform.LookAt. That float is how far the heading moves toward the target each frame, so it is a turn rate. Naming it "dir" next to a real direction vector, "tdir", invites confusion. Some of these blocks already carry comments that call it "the turn rate", so the comments and the code disagree.

Two fading effects compute "sz = 1f - stateFrame/15f" and use it only as the alpha channel of a Color. The scale is handled separately through transform.localScale, so "sz" wrongly suggests size. I'll call it "fade". In the star-spread effect, "endFrame = 30 + weaponLV * 5" marks the frame after which spread and starSize begin to drop. The object is removed only at endFrame + 20. "shrinkFrame" fits that better, and the comment above it, which currently mentions endFrame, has to use the new name as well.

I am sticking to pure renames. One option would be to pull the repeated lerp/LookAt steering into a shared helper that takes a turn rate, since the pattern repeats almost word for word. That would change the code's structure across many branches and raise the chance of behaviour drift, for example in the evaluation order around the stateFrame checks or the null checks on targetObj. The goal here is readability with identical behaviour, so each rename stays local to its block. Related files are getting similar treatment at the same time, such as "tr" becoming "flagSprite" and "wid" becoming "lane", so a consistent, rename-only pass is the right scope.

For edge cases, every renamed variable is a local inside its own if-block or branch, so shadowing is the main thing to check. I need to confirm that no outer field or other local in the same scope is already called turnRate, fade or shrinkFrame. A collision would either fail to compile or, worse, quietly bind to the wrong symbol. The shrinkFrame value is also used in the removal check at the end of the star branch, so that reference has to change too. Otherwise the code still compiles only if an unrelated endFrame happens to exist, which would be a real bug. Every clamp, such as 0.5f, 0.35f and the doubling between frames 15 and 40, must keep its exact literal.

Nothing outside these methods refers to these names, because they are locals. No serialized fields or network payloads change, so prefabs and saved data are unaffected. I still need to grep the file for any leftover "dir" or "sz" in the touched blocks, so that no half-renamed expression is left behind.

Testing should show that nothing moved. A homing projectile fired at a fixed target should trace the same path frame by frame as before. The fade effects should reach alpha 0 at frame 15 and be removed after frame 15. The star effect should hold its radius, start shrinking after 30 + 5 per level, and disappear 20 frames later. A plain compile plus a quick play-through of each weapon type is probably enough to confirm it.